The "assigned to me" and "I assigned" ticket lists now draw their rows from the assignment records and carry each ticket's raw status code (unsolved, pending, solved). Those pages have to show the Chinese status text users know (待处理, 处理中, 已处理), not the internal codes.

This helper class has a static Statuses table of string arrays with the code, a label and a colour. Each entry's label is just the code repeated, so nothing here turns a status code into readable text. The assignment queries now return the joined ticket's status column next to ttitle and username, and the list pages need a simple way to render it. A lookup through the Statuses array is possible, but that table feeds FillDropdown and changing its labels could alter the dropdowns, which still needs a look. So I'm adding a small static switch from code to text and leaving the table unchanged.

The left join can return a null status when the ticket row is missing, and the code could be a value I don't know. The default branch returns the input unchanged, so null passes through and an unknown code shows as is. A test should cover the three known codes, one unknown string and null. The list pages that bind status probably need updating to call the new method.